The UI test harness wipes the data folder every time it starts a form. That makes it impossible to test that settings saved in one session, such as the profile language or automation checkboxes, are read back after a restart. Tests need a way to open a second session on the existing data.

Right now the `Ui` constructor deletes `DataFolder` outright if it exists. Then it recreates `DataFolder` and `Temp` and runs the optional seed callback. Every test therefore starts clean, which is what most tests want. A test that disposes one `Ui` and builds another loses everything the first session wrote, including `language.dat` and the automation settings. I want an optional `keepData` parameter, defaulting to false, that skips the delete. Existing callers keep their behaviour, and the creation calls and seeding still run either way.

Seeding on kept data should be harmless because `CreateDirectory` tolerates existing folders. Since `Temp` is no longer guaranteed fresh by whatever cleanup happened before, the ISO generation test should probably delete `master.iso` itself before writing it. The new settings test should pin down that a restarted `Ui(keepData: true)` shows the Russian tab label and the saved checkbox states. It should also reset the static `CurrentLanguage` afterwards.